The creditable VAT breakdown sorts common-use amounts into the proportional or the direct bucket using the wrong method check. It tests against `MetodoIva.Directo` instead of the "todo acreditable" method. When every purchase is fully creditable, common-use import and deferred VAT should count as direct, just as the determination calculator treats them. Otherwise the breakdown disagrees with the computed result.

DesgloseAcreditableIva splits recibidas into import rows and non-import rows. For imports it sums Acreditable, and for deferred VAT it sums Diferido. In each case the rows go to one of two buckets depending on whether the row is UsoComun and the exercise method is not `MetodoIva.Directo`. The determination calculator is now keyed on `MetodoIva.TodoAcreditable`. Under that method it warns that a UsoComun destination does not apply and takes the row as gravado, which means direct. The breakdown should make the same decision. I'm not sure `Directo` still means anything useful in MetodoIva, or whether it still exists at all; I need to check. Either way the breakdown should compare against `TodoAcreditable`.

The fix is to swap the enum member in all four predicates: importNacional and importDirecta, and diferidoYaAcreditado and diferidoPorAcreditar. Each pair must stay an exact complement so that every row lands in exactly one bucket. I'm keeping the predicate inline rather than re-deriving the destination from the calculator's output. That keeps the change small, but it means the rule now lives in two places, and a later change to the calculator has to be mirrored here.

Tests should cover two cases. With TodoAcreditable, UsoComun import and deferred rows should fall entirely in the direct buckets. With a proportional method, they should go to the proportional side. In both cases the two parts should add up to the overall import and deferred totals.